In minigame 2, the number of questions whose correct food comes from the third nutrition level is miscalculated, so a round does not follow the cycle's rates. A round of ten questions should have 4, 3 and 3 correct foods per level.

In GerenciadorMG2, valor[0] and valor[1] come from rounding taxa_in and taxa_pro times max_alim. valor[2] is then meant to be whatever remains. The expression is written as max_alim - valor[0] + valor[1], so left-to-right evaluation adds valor[1] back instead of subtracting it. The third level's quota therefore comes out too large, probably larger than what is left of max_alim. The fix is to subtract the sum of the first two quotas, which keeps the three quotas adding up to max_alim.

I'm keeping the "remainder" approach rather than rounding a third rate separately, because that guarantees the total stays exact. In the existing Minigame2Tests case, I'll map each question's correct food (p.alimento[p.ladoCorreto] - 1) through AlimentoInfo.valueOf to its np. I'll then assert the counts per level 0, 1 and 2 are exactly 4, 3 and 3, next to the current checks for 10 questions and 20 distinct foods.